The image download and caching helpers in MaxSpreadItem use misleading parameter names. DownloadImage takes the target Image as "ImgHeadurl", and SaveTextureToFile takes a "url" that is really the MD5-based PNG file name. Readers can mistake a file name for a URL, or a generic Image for a head avatar. The names should say what the values actually are, with no change in behaviour.

In MaxSpreadItem, DownloadImage fetches a texture with UnityWebRequest and turns it into a sprite with a bottom-left pivot. It assigns that sprite to the Image it receives, which is named ImgHeadurl. Then it calls SaveTextureToFile with NetMgr.GetMD5(url) + ".png". Inside SaveTextureToFile that value arrives as a parameter called "url" and is appended to the DownloadPng directory to build the path. So a bare file name is posing as a URL. That is confusing right next to DownloadImage, whose own "url" really is a web address.

I'm renaming the Image parameter to image and the save parameter to fileName, and updating their uses. Both methods are private, so nothing outside the class is affected. The same copy-pasted pair exists in MaxSpreadImgWindow, MaxSpreadMgr and AsMgr, so I rename them all the same way to keep the copies consistent. Pulling the pair into a shared helper would be a bigger refactor and isn't what I'm after here. Behaviour must stay identical. A check should confirm that a downloaded image still lands at persistentDataPath/DownloadPng/<md5>.png and still shows on the Image.